The status storage panel has two faults. Watching its health video a second time turns health regeneration off, because each finished video flips the setting instead of turning it on. Tapping the upgrade button at the top level, where no upgrade for the next level exists, throws instead of doing nothing. Watching the health video should always leave regeneration on, however many times it is watched. At the top level, the upgrade button should take no resources, keep the level, and open no "resources lacking" alert. The tests should cover both cases.

In the panel, the video-completed handler unsubscribes from the advert and then sets `_healthRegenerationSettings.IsActive` to its own negation. A comment there already says this is a flip and that a second watch turns regeneration back off. Players watch the video to get regeneration, so a toggle is never what they want. The handler should set it to true. The button state still mirrors the value afterwards.

The upgrade path has a related gap. `OnUpgrade` calls `IsEnoughIngredients`, which takes `_instance.Station.Upgrades.First(x => x.Level == _currentLevel + 1)`. At the top level no entry matches, so `First` throws, and the comment there admits it. A station whose `Upgrades` is empty has the same problem.

One option is to switch to `FirstOrDefault` inside `IsEnoughIngredients` and return false when nothing is found. That would send a top-level tap down the not-enough branch and open the lacking-resources alert, which is wrong: nothing is lacking, there is simply nothing to upgrade to. So I am putting the check at the top of `OnUpgrade` instead. If no upgrade has `Level == _currentLevel + 1`, it returns without touching ingredients or alerts. `IsEnoughIngredients` can keep using `First`, since it is only reached once that upgrade is known to exist, and I will update its comment to say so.

The existing test file repeats the whole setup in both tests: host, station list, component, opening the station. I am pulling that into a helper that takes the starting level and the amount of wood. It seeds the station's `Level` entry with the starting level and puts the wood in the large backpack. It returns the container, a function that reads the station's current level through `StationManager.FindInstance`, and the resolved `UIStatusStoragePanel`. A small reflection helper will read the private button fields, replacing the repeated `GetField` casts.

The upgrade theory gains a starting-level column. The two existing rows start at 0. A new row starts at level 1 with two wood in the backpack, and should end with the level still 1, both wood still there, and no alert open. The station only defines an upgrade to level 1, so level 1 is its top. The old cure-button test set `Upgrades` to an empty array and only preloaded an ad after tapping. I am replacing it with one that turns regeneration off, runs a frame, sets `TestAds.Fill` before tapping, then taps `_cureButtonForPaidVersion` and asserts regeneration is on. It then taps `_statusVideo` and asserts regeneration is still on, which is exactly what the toggle broke.

This probably relies on a tap with fill available showing and completing the video straight away in the test setup. I need to check that against the test ad double. The `finally` block resets both the fill flag and regeneration so later tests start clean. The test no longer needs `AdvertiseShow` or `AdvertiseType`, so the `Advertising.Enums` using can go. `DefaultNamespace` probably only served that path too, which I should confirm before removing it.